The class comments on MapInfo and LevelInfo are bare triple-slash lines with no XML tags. IDE tooltips and generated docs therefore show them badly or not at all. The LevelInfo comment also contains a literal "<name>", which reads as a stray tag. I'd like these to be proper doc comments that tools pick up.

Today MapInfo and LevelInfo each have a /// comment written as plain text with no summary element. The C# compiler and IDEs expect XML inside triple-slash comments. Untagged text is either dropped from IntelliSense or flagged as malformed. The LevelInfo comment makes this worse: its path "Resources/Data/<name>.txt" puts an unclosed <name> element into the XML, which breaks parsing of the whole comment. Wrapping both comments in summary tags fixes the structure. For the path, I'll write "name.txt" rather than escaping it as &lt;name&gt;, because plain text stays readable in the source and still says the file is named after the level.

The wording itself stays as it is, so the file-format description ("map lv x y wintype seconds", the wave lines, the y rows of x cells, the "win key count" lines) is kept. This only touches comments, so no behaviour changes and there is nothing to test beyond the build running without documentation warnings. Other classes in the project probably use the same bare style and may need the same treatment.